When a row edited in the ICode DNA memory grid holds text that is not valid hex, the write-block operation crashes or throws an unhandled exception. Instead, the user should get a clear error message and the write should stop, with no half-formed data sent to the tag.

Inside the write-block loop, each row's text in `writer.Data` goes through `HexStringConverter.StringToByteArray` with `MaskType.MaskWhenCopy` to produce `arrayData`. The comment notes that grid rows the user edited are the data source. So anything a user types there reaches the converter unchecked, and a malformed hex string probably makes it throw. Nothing around the call catches that, so the exception escapes the write handler.

I'll wrap just that conversion in a try/catch. On failure I'll show a MessageBox with an error icon, using the "ICodeCommand DNA Memory" caption, and return from the handler. Returning stops any later blocks from being written, which seems better than skipping only the bad row, because it avoids a partial write the user didn't intend. Blocks already written earlier in the loop stay written, and a test should confirm the handler returns cleanly after the first bad row and builds no ICodeData for it.